When a page has a character at its very left edge (x = 0), the arrange routines mishandle it: the row or column search seems to treat that character as "nothing found", so it ends up in a row or column of its own. Every arranger should keep such a character with its neighbours, because one split row or column garbles the reading order of a whole line of text.

My guess is that the search for the nearest or next rect in each arranger keeps its result as an x coordinate, or as a value compared against 0, and reads 0 as "no candidate". A rect whose X is 0 is then dropped from the row it belongs to and starts a new one. The same pattern probably recurs in RectArrange, RectArrangeNew, RectArrangeForAnalysisGoogleResult, RectArrangeForSizeEstimate, RectArrangeLine and both the row and column methods of RectArrangeFamilyTreeGraphNode. I still need to read each of them to confirm where the sentinel lives. RectGroup.splitRectListByDistance looks to have the same fault. The fix is to track "found" separately, with a flag, a nullable, or an index of -1, and not to shift coordinates or make 0 a special case. Shifting would only move the blind spot somewhere else.

The test should pin the edge case in both directions for every arranger. The row case has one char at x 50 and another at x 0 with nearly the same y. The column case has chars at x 2 and x 0 that sit far apart vertically. Each call should return a single row or column. The variants take different arguments (some take average width and height, some don't), so each call has to match its own signature. I'll check that the c helper builds char-sized rects, so that only the x = 0 position is under test.